The ribbon code that wires up the calculation toggle has leftover noise. InitCommands fetches the executing assembly and never uses it. The calculation button's CanExecuteChanged handler and its click handler both copy the button into a local alias before setting Checked. Please tidy this up so the code reads plainly, while the button's checked state, image and label behave exactly as they do now.

In InitCommands, `executingAssembly` is read from `System.Reflection.Assembly.GetExecutingAssembly()` and then never used. The images come from `Properties.Resources` instead, so the lookup is dead. In the `cmdChangeCalculationMode.CanExecuteChanged` delegate and in `ActivateCalculatonButton_Click`, a local `activateCalculationState` is assigned `this.ActivateCalculatonButton`. That is the same object reference, not a saved state, so the name wrongly suggests it captures the toggle's state. The delegate also mixes the alias and the field for the same control, which makes a reader wonder whether they differ. I drop the unused assembly call and refer to `this.ActivateCalculatonButton` directly everywhere.

Behaviour stays the same. Checked is still set from `CanExecute(null)`, and the image and label are still chosen from Checked. The click handler still executes the command with the current Checked value and then resets Checked from whether the active document's Mode equals CalculationMode. It is still false when there is no active document, because of the null-conditional. I keep the existing `ActivateCalculatonButton` spelling, since renaming it would touch the designer side. No test has to change. A check should confirm that toggling still flips the image between `_calculationOnImage` and `_calculationOffImage` and the label between "Calculation on" and "Calculation off".